In the cat's edge-jump code, the local holding the next display is named `d`, the same as the lambda parameter in the query that finds it. That makes the landing logic hard to read and reason about. It needs a clear name, with behaviour left exactly as it is.

When the cat runs out of floor, the code picks the nearest display in the direction of travel. It filters `World.Displays` by whether `d.Work.Left >= Pos.X` (moving right) or `d.Work.Right <= Pos.X` (moving left), then orders by the near edge and takes the first. The landing x is `HalfW` inside that display's edge, or `w.To.X` if there is none. The result is stored in a local also called `d`, so the lambda parameter and the outer variable share a name in one expression. Readers have to work out which `d` each use refers to, and the language rules around such shadowing are easy to misremember.

I'll rename the local to `next` and update the three uses in the `fx` computation. The lambdas keep `d`, since it is a natural per-element name. This is purely a rename and fits the wider naming tidy-up happening alongside it (`by` to `pick`, `W` to `world`, `step` to `speed`). No logic changes, so the null fallback and the `HalfW` inset stay the same. Existing behaviour tests for cross-screen jumps should still pass unchanged, and a build is the main check.